The job tests cover creating, confirming and returning orders, but nothing checks the visitor performance report ("گزارش عملکرد ویزیتورها"). Please add a test that builds the usual parties and an invoice for the working day, runs the report for that day, and asserts what visitor 9402's row holds: one invoice, 5 goods, a total of 7000, and no returns. The report should also raise no dialogs. Separately, the existing tests that pick grid rows by detail code should not break or misbehave when a cell value is null or is not a string.

The existing tests find rows in Janus GridEX grids with `CStr(G.GetRow(I).Cells("DetailCode1").Value) = "9401"`. That conversion is fragile. It depends on the VB runtime's rules for whatever object the cell holds, and a DBNull in some unrelated row can throw inside the `Single` predicate. A mismatch on one row then fails the whole lookup for the wrong reason. `Convert.ToString` returns an empty string for DBNull and formats numbers in a plain way, so the comparison with "9401" stays a simple string check.

I want the new report test to filter on the visitor code the same way. So I'm switching the row-selection predicates in the credit-limit and order-confirmation tests to `Convert.ToString` as well, so every lookup in the file follows one rule. I'll leave the `CStr` on the `ErrorDesc` projection alone. It reads a message text, not a key.

The report form is `FrmRptSalesVisitor` in the commercial reports namespace, opened through the existing `Screen(Of ...)` helper under its Persian title. The setup should reuse `Parties()` and `Invoiced()`. That way the data matches what the other tests rely on: an invoice for visitor 9402 with 5 goods worth 7000. I'll set both the `startdate` and `enddate` JALNETIX calendars to `Pub1.curDate`, which keeps the report to the working day. Then I click `btnOk` and assert that `Dialogs.Answering` collects nothing. That check ensures the report ran without a warning or error dialog.

To check the result, I read `gridVisitor`, keep only the rows whose `DetailCode2` converts to "9402", and project each one to a single string. The string joins `CountFact`, `SumAmount`, `SumPrice` and `RetPrice`, each converted with `CDbl` first. Going through `CDbl` hides whatever numeric type the query returns. Decimal, Integer and Double all print as "1", "5", "7000" and "0" without trailing decimals, provided the values are whole. If the totals ever carry fractions, or the culture changes how doubles print, this string would change too. For these fixed test values that is acceptable.

Comparing against a one-element array also pins down that exactly one row exists for the visitor. A duplicate row, for example from a bad join against returns, would fail the test, and so would a missing row. `RetPrice` of 0 confirms that no return is counted against the invoice. A NULL there would make `CDbl` throw instead of quietly passing, and that is what I want. If the report really returns NULL for "no returns", I should look at that rather than hide it.

The column names `DetailCode2`, `CountFact`, `SumAmount`, `SumPrice` and `RetPrice`, along with the field names `gridVisitor`, `startdate`, `enddate` and `btnOk`, still need checking against the form's designer and its query. I also need to confirm that `JALNETIXCalendar` is imported in this test file. If any of these differ, the test will fail on the lookup rather than on the figures.